When a user grabs one pushed order and then grabs a second before the first reply arrives, the results get crossed. The second grab replaces the first grab's reply handler, so one order's cell never shows its outcome. The other order may show a result that belongs to the first grab. Each grab, in both the mobile and WPF order pages, should get exactly its own result, even while others are still pending.

Today the view model's system-order and normal-order grab paths each reply under one fixed MessagingCenter key, "ROB_SYSTEM_ORDER" or "ROB_ORDER". The payload is the room id returned by InSystemRoomQueueAsync or InRoomQueueAsync, or 0 when no room comes back. The pages use a one-shot pattern. They unsubscribe from the key, subscribe a handler that captures that cell's msgdata, and unsubscribe again when the reply arrives. Because the key is shared, a second click drops the first click's handler before its reply lands. The first reply then goes to the second handler, and the second reply finds no subscriber. The fix is to make the key depend on the order: append the requested room_id to the message name on both sides. I key on the room_id that was passed in, not on RoomData.room_id, because the reply is 0 on failure and the subscriber only knows the room it asked for.

The sender and every subscriber must change together. That means this view model plus the Views and ViewsWPF pages, for both the system and normal branches. If any one is missed, it silently never gets a reply. Grabbing the same room twice still replaces the earlier handler, which is fine. The existing behaviors stay as they are: an exception sends nothing, and the WPF subscription is queued on the main thread. A test should start two grabs on different rooms, reply to them out of order, and check that each cell's Execute state and result follow its own reply, for a positive id and for 0.